The Mac printer class still implements `UpdatePrinterStatus` and `UpdateConnectionStatus` as synchronous void methods. It needs to follow the base printer class, where these refresh hooks now return tasks. That way status and connection refreshes fit the asynchronous flow and the Mac printer compiles again.

Right now the Mac printer's `UpdatePrinterStatus` asks `PrintingSupportGateway.GetStatus` for the printer's status. It treats only a one-value reply as an error code; otherwise it clears `Error`. `UpdateConnectionStatus` sets `Connected` from `PrintingSupportGateway.IsConnected`. Both override base members that are probably changing to return `Task`, so the void overrides no longer match. Other platform printers and the callers of these hooks probably need the same treatment, and that still needs a look.

The gateway calls here are synchronous, so I'll keep the bodies as they are. I'll change the return type to `Task` and finish each method with `Task.CompletedTask`. Marking them `async` would only produce warnings, and wrapping the calls in `Task.Run` would add threading for no benefit. I also need `System.Threading.Tasks` imported. A test should confirm that after awaiting, `Error` and `Connected` reflect the gateway replies exactly as before, including that empty, null and multi-value replies clear `Error`.